The serial Modbus receive path misbehaves in several ways. A data-received event that arrives after the port has been torn down can throw. A request for enough registers overruns the fixed-size reply buffer. The debug log always reports zero bytes of hex. An I/O error stalls the event thread for five seconds and then rethrows. Replies should be read fully for any register count, logs should show the real bytes, and I/O errors should be logged rather than blocking or crashing.

Today port_DataReceived dereferences m_Port straight away to check IsOpen. If a close has already nulled the field, that check itself throws. I want to read the field into a local once, return early if it is null or closed, and keep the check before the lock as the comment intends. In the register branch the buffer is always MaxPduFrameSize. The existing comment warns that it holds at most 253 bytes. The expected reply is 3 header bytes, two bytes per register and 2 CRC bytes, so a large NumberOfRegisters writes past the end. I'll size the buffer to the larger of MaxPduFrameSize and that expected length, rather than clamping the register count, so the whole reply still gets read.

Next, that branch never sets bytesRead, and the hex dump passes a length of 0, so the debug line shows no data. I'll set bytesRead from size after FillBuffer and pass bytesRead to ToHexaDecimal, so the log matches what was actually received. The IOException handler sleeps 5000 ms and then rethrows on the serial event thread, which probably goes unhandled. I'll log it through logger.Error instead. doClose stays true in that case, so whatever cleanup follows the try still happens; I still need to look at that cleanup.

Tests should cover three things. A read with a register count whose reply exceeds 253 bytes must not throw. The debug output must contain exactly bytesRead bytes. A data event arriving after close, with m_Port null, must return quietly.